The form-list building code in the print pipeline uses numbered local names such as pForm2 and pForm3 for the per-entity copy of a form and for its overflow copies. The reader cannot tell from the name which one is which. The numbering also clashes between methods: pForm3 means an overflow copy in one place and a loop variable over the expanded list in another. I want these locals renamed so each name says what the form is. Behaviour must stay exactly the same. This matters because the code tracks sheet, entity, statement and print-order details, and mix-ups here are hard to spot.

Today the code that builds the list loops over entities. For each one that matches, it calls vb.SetCurrent(entity, 1) and copies the incoming pForm into a local called pForm2. It then sets CurrentEntity and CurrentSheet from the binder. On the ELF path that copy is added straight to elfPrintForms. On the other path it is added only when fH.GetFlagByteSetForAForm returns false. The second branch does more. It clears OverflowParentFormName, sets all four copy order numbers from printOrder++, and builds a StatementInfo. It then hands the copy to GetOverflowFormsListForThisEntity, iterates the result as pForm3, and, when generateStatmemt is set, calls PrepareStatements on each item with statementOrder passed by ref. Inside the overflow method, each sheet produces another PrintForm that is also called pForm3.

The problem is readability only. pForm, pForm2 and pForm3 differ by a digit, so nothing tells a maintainer that pForm2 is the per-entity copy and pForm3 is an overflow copy. In the second branch the loop variable pForm3 holds whatever comes back from the overflow method. Judging by how that method is called, this is probably the parent copy as well as its overflows, so the name is already a bit loose there. I will call the per-entity copy entityForm and the overflow items overflowForm. The same overflowForm name then reads consistently between the loop and the method that fills it. I am keeping pForm, vb, fH and the pForms list as they are, because they are parameters or broader names and this task covers the numbered copies only. Sibling files in the same namespace have the same habit, such as printForm1 and fd1, and those get the same treatment alongside this file.

I considered going further, for example by pulling the repeated StatementInfo construction into a helper. I decided against that. A helper would change structure and risk subtle differences, because the entity loop reads StatementInfo fields from the copy while the overflow method reads them from parentForm. A pure rename keeps the review trivial and the behaviour identical.

The edge cases are about doing the rename faithfully. The chained assignment of PrepareCopyOrderNumber, GovernmentCopyOrderNumber, ClientCopyOrderNumber and AccountantCopyOrderNumber must still increment printOrder exactly once per form. The FormName and IsAOverFlow expressions must still read OverflowParentFormName after it has been cleared, so a parent still records as non-overflow. The comment about calling SetCurrent before GetCurrentSheet stays where it is, because the ordering it protects is unchanged. The name entityForm is used in both entity loops, but each lives in its own block scope, so the two do not collide. overflowForm likewise appears in two separate methods. I also need to make sure no lambda or later statement in these methods still refers to the old names.

Nothing outside these methods should need to change, because locals are not visible elsewhere. Compiling the project confirms no stale references remain.

No new test is needed to describe new behaviour. What should be pinned down is that the output stays the same. For a binder with several entities, some with all flag bytes set and some with overflow sheets, existing tests should still see the same elfPrintForms in the same order. Each form should keep the same CurrentEntity, CurrentSheet, copy order numbers, StatementInfo values and statement numbering as before. If no such test exists, a snapshot comparison of that list on a representative return would be the cheap guard.